Two names in the SDK bridge class mislead readers. The free push task setup takes a parameter called `t` that says nothing about what it holds. The method that builds treasure reward statistics parameters is named after a burger max reward, though it sends the "TreasureReward" payload. Rename both so their names match what they carry. Behaviour must stay the same.

`SetupFreePushTask(long t)` does two things. It returns early for players at level 3 or below. Otherwise it passes `t.ToString()` to the Java object's "SetupFreePushTask" call. The doc comment only says the native side gets "t as its decimal string", so a caller cannot tell that the value is a delay, or what unit it is in. I'll rename the parameter to `delayMilliseconds` and fix the comment to say "the delay". I'm inferring milliseconds, so I should check callers and the native receiver to confirm the unit before I commit to that name.

`GetBurgerMaxRewardParams` returns a pair keyed "TreasureReward" that serializes the `TreasureReward` field. Its only caller here is the `SDKStatisticsEventType.TreasureReward` case, so the name `GetTreasureRewardParams` fits its siblings such as `GetTaskParams`. It is public, so I still need to search the project for other callers. Renaming a parameter doesn't break positional callers, though named-argument uses of `t` would break. The strings sent across the native boundary do not change, so an existing statistics test, if there is one, should show the same "TreasureReward" payload and unchanged push-task behaviour.